When MB runs the FENVAVIKAll6 group analyser on its molecule, the analyser only sees a copy of MB.MMG. Any Kekulé ring the analyser recognises and recodes as aromatic is recoded in that copy, which is then thrown away, so MB.MMG keeps the Kekulé codes. MB's own isType detectors, by contrast, change MB.MMG in place. After the analysis, MB.MMG should carry the same aromatic codes the analyser assigned, so that later code reading MB.MMG sees the same bonding the group counts were based on.

At the moment MT2FG creates a FENVAVIKAll6, calls M2Finit, copies the n-by-n block of MB.MMG element by element into M2F.MMG, and runs Start_ana(n). It then clears MB.TFNUM, TFC, RCC, RC and MaSd and copies in the analyser's results, along with MMFN, MMF, Ring2P and Ring34. Only the counts come back. Any recoding the analyser makes to its connection table, such as giving a recognised Kekulé ring aromatic codes, stays in M2F.MMG and is lost. That breaks the pattern MB's isType detectors follow, where the table itself is updated.

The simplest fix is to make M2F.MMG point at MB.MMG and stop copying. The analyser then works in place, exactly as the detectors do. Copying the recoded block back afterwards would also work, but it repeats the n-by-n loop and adds a second place that has to agree on bounds. With a shared array there is one table and no copying. Whatever M2Finit allocated for MMG is simply dropped, which I think is harmless. The analyser's helpers point MB's statics at its own tables while a detector runs and restore MB's own afterwards. With the arrays shared, MB.MMG ends up pointing at the same array before and after, so that round trip still holds. The helper's saved fields should be checked for that case. While I am in these files I am also writing the tuple assignment and the foreach over an Array[] as plain statements, to match the explicit style of the other side.

A test should take a molecule with a Kekulé benzene in MB.MMG, run MT2FG, and check that MB.MMG now holds the aromatic codes an isType detector would leave. The counts copied back (TFNUM, totalFG, Ring2P, Ring34) should match what they were before.